The duplicate-detection struct in the STK boundary forms has misspelled fields, nLaseSerial and nLaseQuerySerial. The download handler is also misspelled, downloadprogramnadlib. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

The private struct sLastSerial holds the last data serial and the last query serial for each channel. Its fields are nLaseSerial and nLaseQuerySerial, which are typos for "Last". The private method downloadprogramnadlib(int type) is called from two menu handlers: 1 for the library update, 0 for the program download. I want the names fixed to nLastSerial, nLastQuerySerial and downloadprogramandlib.

This is only a rename. The struct is private and is declared separately in several forms, in both the STK and DORREVIK namespaces. Each declaration has to be renamed together with every use in its own file, meaning the initialisation loops that set -1 and the duplicate checks. Otherwise the build breaks. Nothing outside the class can refer to these names, so there is no compatibility concern. There is nothing to test beyond a clean build and an unchanged duplicate-drop and download flow. I should also grep for any leftover "nLase" or "nadlib".